When a function has a local static variable, the converter moves it out to sit before the function. If that variable's type is the class the function belongs to, or a class defined later in the file, the moved declaration appears where that class is still incomplete. The resulting C++ is invalid, and the rest of the conversion can go wrong. Such statics should still be moved, but in a form that is legal at the new position, and the object should still be created with its original initializer the first time the function runs.

Right now, for each local static, the converter adds one line to movedBefore at the target line. That line is the header's indent, then "static", then the type text up to the name, then the new name and the initializer. It never checks whether the type can be used at that position. The target sits before the function. For a method defined inside its class body, that is still inside an open class. A value of that class, or of any class whose body comes after the target, cannot be declared there. The same holds for an initializer that constructs one, such as a pointer initialized with new.

My fix is to detect that case and change the moved declaration into a pointer that starts at nullptr. On the line after the original declaration, with the original declaration's indent, I insert "if (name == nullptr) name = construction;", so the object is created on the function's first run, as C++ would do. The check goes in a helper, NamesIncompleteClass. It walks each scope in scopeAtLine and that scope's parents. It looks for a type scope whose Close is at or after the target line and whose header names a class, struct or union that the code mentions as a whole word. I could have forward-declared the class instead, but a forward declaration doesn't make a value of the class usable, so a pointer is the simplest choice that compiles.

Some edge cases need care. Reference types are skipped. For pointer types I check only the initializer, because a pointer to an incomplete class is already fine. In that case the type stays as it is and the initializer value becomes the construction. For a value type, I remove qualifiers like const, constexpr and thread_local so the construction is a plain call. A "= x" initializer that doesn't start with a brace is used as is. A braced or parenthesized initializer has its outer brackets removed and becomes the constructor arguments. With no initializer, the type is default-constructed. The name match is textual, so a member or variable that shares a class name could trigger a false positive. Later uses of the variable still read it as a value, and that probably needs a look.

Tests should cover a static of the method's own class inside a class body, and a static of a later class in a free function. They should also cover brace, parenthesis and "=" initializers, a pointer initialized with new of an incomplete class, a reference that must stay unchanged, and a complete class that must keep its plain declaration.